In this profiler plot model, the switches on Profile.ItemType name ShapeItem, WallShapeItem, PierShapeItem and PipeShapeItem. Sibling plot models and the plot helper dispatch on Circle, CircleSegment, Rectangle, Trapeze and Point. This model's shape branches should run for the same geometric item types the other plots use, so shape profiles redraw and update their sections consistently everywhere.

This model switches on Profile.ItemType in two places: the main profile update, which calls UpdateProfileShapes and UpdateRoughness, and the section update, which calls UpdateSectionProfileShapes. Both match a family of "…ShapeItem" values. The other profiler plot models and the plot helper dispatch on the geometric types instead: Circle, CircleSegment, Rectangle and Trapeze for shapes, and Point for open point profiles. Those sibling switches are being rewritten to those same values in this change. The cause is probably a drift in enum member names across files. If this file kept the old names, its shape branches would either stop compiling or stop matching shape profiles.

I am replacing the four case labels in both switches with the four geometric types. The branch bodies stay as they are, so the fix matches the siblings rather than adding a mapping. I still need to check whether this file has a separate Point branch that needs the same treatment, and that no other file still uses the old names. A test should assert that each of the four shape types reaches the shape update, both for the whole profile and for a section.